Today the current PIMS branch is only settled when the user opens the evaluation screen. Until then the tables node and the recut preview see no current branch. Once the PIMS plug-ins have started, the case's default branch should already be the current one, so that every consumer reads the same branch from the moment PIMS is up.

Right now ShowEvaluation reads IValvariaOptions.CurrentPimsBranch. When that is empty, it runs the "GetDefaultAssayBranchName" command through the VALVARIAServicer against the current case and writes the result back into the options. So the default branch gets filled in lazily, and only on this one path. Other readers, such as the tables node and the recut preview that passes the branch to its worker, probably get null if they run before the evaluation has ever been opened. The fix is to set the branch once, when PIMS starts (HostStart.StartPims), and not to copy the fallback into each consumer.

Once startup owns it, ShowEvaluation just passes options.CurrentPimsBranch to evaluation.CurrentAssayBranch and opens the screen. The startup code still needs a look to confirm it only fills the branch when it is empty, so that a branch the user has already chosen is kept. A test should check that CurrentPimsBranch equals the model's branch ("BASE") right after StartPims, before any screen is opened.